Two UserCredentials with the same user name and the same password, held in separate SecureString instances, are never equal, and their hash codes differ even between equal objects. Credentials should compare by content so that they work correctly in dictionaries, sets and equality checks.

Today Equals compares Password through EqualityComparer<SecureString>.Default. SecureString does not override Equals, so this is plain reference comparison, and two identical passwords built separately never match. GetHashCode has the same flaw: it hashes the SecureString by reference. It also mixes in base.GetHashCode(), which is probably object identity and so differs between instances that Equals would accept. I will add a small static helper that compares two SecureStrings by content. It handles reference equality, nulls and length mismatch first. Then it marshals both strings to unmanaged buffers, compares them one character at a time, and zero-frees both buffers in a finally block. This avoids a managed plain-text copy, which converting to string would leave behind.

For the hash, I cannot cheaply hash the content. Password length is stable and agrees with the new equality, so I combine UserName with Password?.Length ?? 0 and drop the base hash. Tests should pin down several cases. Separately built identical passwords with the same user name must be equal and share a hash code. The same length with different content must not be equal. Null versus non-null passwords must also be covered.